Several data-access classes (fixed-car renewal logs, fixed cars, charge plans, payment records) each build their own paged join query: a separate COUNT over the join, then a select with ORDER BY and a hand-computed LIMIT offset. The copies differ slightly in how they compute the offset, open connections and pass parameters, so fixing or changing paging means editing each one. Paging should go through one shared path so every list pages and counts the same way. Results, totals and ordering must stay as they are. The stray blank lines left between methods should also go.

Today the paged `GetList(pageIndex, pageSize, where, ref total)` for renewal logs runs `Scalar<int>("SELECT COUNT(*)" + LogJoin + Where(where))`. It then builds `SELECT {LogColumns(false)}{LogJoin}{Where(where)} ORDER BY B.CreateTime DESC` and appends `LIMIT {Math.Max(pageIndex - 1, 0) * pageSize}, {pageSize}` only when `pageSize > 0`. The fixed-car list, the charge-plan list and `PayRecords` each repeat this shape with their own connection handling. The charge-plan copy even writes the offset as `(Math.Max(pageIndex, 1) - 1) * pageSize`, which gives the same result in a different form. Four copies of the same count-then-page logic is the problem. Each caller should only say which columns, which joined source, which filter, which parameters and which order it wants.

So I route them all through `JoinQuery.Page<T>(columns, source, where, param, orderBy, pageIndex, pageSize, out count)` and copy `count` into the existing `ref`/`out` total. That keeps every public signature as it is. I could instead have lifted the inline helper pattern in each class, as the `PayRecordSql(columns, withInOut, where)` approach half does. That would still leave four counting and limiting copies, so I turn that helper into a pure source builder, `PayRecordSource(withInOut)`. For the source argument to be a bare join, `LogJoin` has to lose its leading `" FROM "`. That means `GetList(string)` and `StatisticalGetList` must now write `FROM {LogJoin}` themselves. Any other place in this file that concatenates `LogJoin` still needs a look for the same fix. The renewal-log query has no bound parameters, so it passes `null`. The fixed-car view passes the `DynamicParameters` filled by `ConditionsToWhere`.

The edge cases are the ones the old code handled implicitly, and the shared helper has to match them. A `pageSize` of zero or less must return every row with no LIMIT. A `pageIndex` of zero or less must act as the first page. An empty `where` must produce no WHERE clause, the way `Where(where)` did. The helper probably applies that wrapping itself, since callers now hand it raw conditions; that still needs a look. The count must be taken over the same joined source and filter as the rows. For the fixed-car and payment queries it must use the same parameter object, or totals will diverge from the rows. The blank-line cleanup between methods has no effect on behaviour.

A test should pin down that for each converted list the total equals the unpaged row count for a given filter. It should check that page N with size S returns the rows at offset (N−1)·S in the stated order. It should check that `pageSize` of zero returns everything. It should also check that a filter with parameters, such as the charge plan's `@type`, applies to both the count and the page.